Three things go wrong in SoundClass. Loading a sound from a stream can leave part of the buffer unfilled, because a single read may return fewer bytes than requested. Loading a second sound into the same object leaves the previous buffer pinned in memory, so it can never be collected. Pausing and resuming never update the object's Pause state. Sounds should load completely, replaced buffers should be released, and Pause should report the real state.

Today DataSet allocates a byte array the size of strm.Length and makes one strm.Read call. It ignores the return value, even though Stream.Read may legally hand back fewer bytes, which matters for network or wrapped streams. I'll read in a loop, advancing an offset until the buffer is full or Read returns 0, so a short stream just stops rather than spinning. Next, DataSet pins waveBuffer with GCHandle.Alloc and stores the boxed handle in gcHandle. It never frees a handle that is already there, so each reload leaks a pin. Before allocating, I'll free the existing handle when gcHandle is non-null. The field is then overwritten with the new handle, so there is no risk of freeing it twice. Dispose presumably frees the final one, which still needs a look.

PauseWaveSound sends the stop call but leaves Pause untouched, and ResumeWaveSound never clears it. I'll set Pause to true and false in those methods. Resuming still only restarts playback in loop mode, and I'm leaving that alone here. A test should hold a weak reference to the old waveBuffer, load another stream, force a GC, and assert that the old buffer was collected.